The arrow element's copy constructor still casts the deep copy of SourceElement to the old visuelembase.TextBuffer type. The shared text holder type has been replaced, so the element no longer compiles. Its copy logic needs to match the new type, as the sibling special controls do.

When an ArrowElement is copied from another, the constructor deep-copies most reference members through __getDeepCopy and casts each result to the member's declared type. For SourceElement that cast targets visuelembase.TextBuffer. The text holder type these elements use is now visuelembase.ElementTexts. The same swap is happening in the other special controls and in the wincontrols, including field declarations, constructors and the Text-to-Caption accessor. A leftover cast to TextBuffer is probably no longer valid, so this file needs the same one-line fix: cast to ElementTexts.

I keep the deep copy rather than sharing the reference. That way the copy keeps its own texts, while ChildElement is still shared on purpose, as the neighbouring code does. I'm changing nothing else in the copy order. I should check whether anything else in this file still names TextBuffer or reads .Text. A test should copy an ArrowElement and assert that SourceElement is an ElementTexts distinct from the source's instance.